The data-access code carries small readability problems. The method that persists a download log is misspelled as "SaveLos". The config lookup's parameter and local variable have vague names ("str", "vs"). The version-query command text is wrapped in a string.Format call that has no arguments. These should be cleaned up, with no change in behaviour, so the code reads clearly and the log-saving call is easy to find.

The query for recent full-upload versions builds its command text with string.Format, but the format string has no placeholders and no arguments. The call does nothing except suggest that values are being spliced into the SQL, so I'll assign the literal directly. The internal method SaveLos takes a LogModel and saves it, so "Los" is just a typo for "Log". Renaming it is one part of this cleanup. Because it's internal, callers are in the same assembly. The download code that sets DownLoadEndTime in a finally block and then calls it needs to switch to SaveLog too, and I'll search the project for any other references so the build doesn't break.

In GetValue, "str" becomes "configItem" to match the ConfigItem column it is compared against, and "vs" becomes "values". The logic stays identical: an empty string when Datas is null or has no rows, otherwise a case-insensitive match returning the first ConfigValue or null. None of this should change behaviour. A compile of the whole project, plus a check that GetValue still matches config items regardless of case, covers it.